Split feed export has no test for a record that lands right at a file boundary. When each output file may hold only one item, and the next record is also bigger than the size limit, that record could be dropped without anyone noticing. I want coverage proving that every record still appears, once and in order, across the split files.

The existing split feed tests go through the ExportFeed helper, which takes a feed definition, an XSLT body and a callback that gets the robots directory. None of them checks the case where the item-count limit is reached and the record that follows is too large to fit the size limit anyway. In that situation the splitter probably has to close the current file and start a new one, and the record that triggered the split is the one most at risk of being lost. Since I am not changing the splitter itself, this is a regression test and nothing more.

I configure LimitMaxItemsCount="1" and LimitMaxSize="100KB". The XSLT emits a short "first" ITEM and then an ITEM of 110000 'x' characters, which on its own is over the size limit. In the callback I load every zbozi-(*).xml file in name order and collect the InnerText of each /FEED/ITEM. The test should pin down three things: exactly two records come back, the first is "first", and the second is the full big string, unsplit and not truncated. Ordering by file name is fine here because there are only two part files.